The drawer puts Workspace, New order and History on the top-level menu, apart from the other register pages. They belong in the Register list. When a register page is open, the drawer should open on that list with the current page marked, so staff don't have to go back up a level first.

Today the settings test reads every button under MenuLists in visual-tree order. It expects Workspace, New order and History first, then Kitchen, Register, Settings and Sign out, then a "‹" list holding Register and Order settings, then the settings list. The shell tests show the cost of this layout: they tap "‹" before each tap on New order or History, because the drawer does not open on the list that holds them.

For issue 48 I am moving those three pages into the register sublist. The top-level list will keep Kitchen, Register, Settings and Sign out. The register list will read ‹, Workspace, New order, History, Register, Order settings. The settings list stays the same. This test pins the button order, so its expected list has to match the new grouping. The shell tests need updating too. The extra "‹" taps go, and a new check covers the fix: on first open from Workspace, RegisterMenuList is visible and only Workspace is marked. After History is tapped there, only History is marked.